Several source comments still carry issue-tracker references such as "#3190" or "#3217" tacked onto their descriptions. These numbers mean nothing to readers without the tracker and clutter the comments. The comments should keep their descriptive text and drop the bare issue numbers.

In this file, two class declarations carry trailing comments that start with an issue number. PersonMyNotificationResponse has "#3190 :" before its Japanese description of the bulk my-page notification API. PersonPartyOthers has "#3217:" before its description of the other-party-list API. The descriptions are useful, but the numbers point to a tracker that readers of the code may not have. I want to remove only the "#NNNN:" prefix and keep the Japanese text, the class names, the interfaces and the fields exactly as they are. This is a comment-only edit, so behaviour and serialization do not change.

Doing this one file at a time would leave the codebase inconsistent. The same cleanup also covers comments like the pooled-object OnDestroy workaround and the shader-variable fix elsewhere, where a trailing "#374" or "#248" is dropped in the same way. The rest of the project probably has more of these and still needs a search. A build confirming nothing else changed is enough; there is no runtime behaviour to test.